The permissions view model never learns what the current key is allowed to do. Nothing fills in its screen-access table, so it stays null. Its role and permission flags can be set but never read back, so bindings and other code cannot see the current values.

When key details arrive, the view model should take the role and every permission flag from them. It should then work out which screens are open and raise one permission-changed notification. Until that first update, no screen should be open. Under an outside integration, every screen is open and the user counts as a plain user.

Today the view model holds one backing field per permission flag, plus `_roleType`, `_batchReportEnabled` and `_isFraudAccount`. Each public property has only a setter. The setter stores the value and raises its change event only when the value differs. The `PermissionAccess` dictionary is declared, but its own comment says nothing in the class assigns it, so it is always null. Nothing can read a flag back, ask whether a screen is open, or feed new key details in. The interfaces the class implements probably need those members, but I still need to check that.

The fix starts by giving every property a getter that returns its backing field. The setters keep their equality checks and their order: store first, then notify. I also update the `PermissionAccess` comment, because once an update path exists the dictionary is filled on every update and is null only before the first one.

Next come `UpdatePermissions`, `HasAccessTo` and `IsHigherUserRole`. I could add them directly to this already long file of near-identical properties. I prefer making the class partial and putting the behaviour in a companion file, so the property boilerplate stays separate from the rules that decide access. `SDKPermissionsViewModel` gets the same treatment. Its companion file returns true from `HasAccessTo`, false from `IsHigherUserRole`, and makes `UpdatePermissions` a completed no-op. Its unused `BelviLix.Mobile.Services` import can go.

`UpdatePermissions` sets `RoleType` and each flag through its property, so the per-flag events fire only for values that actually change. It then derives the screen map from the stored fields:
- **New transaction:** any of CC sale, CC auth-only, CC credit or check sale is allowed.
- **New transaction for a customer:** the new-transaction condition holds and one of the save flags is allowed.
- **History, details and dashboard:** report-all or report-approved is allowed.
- **Batch:** report-batch is allowed.
- **Customer screens and recurring schedules:** CC save or check save is allowed.
- **Send payment request:** CC sale is allowed.
- **Settings:** `IsHigherUserRole` is true, meaning the role is Admin or Advanced.

Once the map is built, it raises `OnPermissionChanged` once through `RunOnCorrectThread`. One naming point: the property is spelled `AllowGiftReedem` but the key details expose `AllowGiftRedeem`. I will map one to the other and leave the property name alone, since other code may already depend on it.

Edge cases:
- **Before any update:** `HasAccessTo` must return false, so it checks for null and for a missing key.
- **Repeated updates with the same values:** these raise no per-flag events, but still rebuild the map and raise the overall notification once.
- **Settings and the role:** because the settings entry reads `_roleType` after `RoleType` is assigned, it reflects the new role.
- **Flags not in the map:** `BatchReportEnabled` and `IsFraudAccount` are not touched by the update. I need to check where they are set.
- **Registration:** I still need to confirm that the callers and the dependency registration pick up the new members.

Tests should cover the following:
- `HasAccessTo` is false for every type on a fresh instance.
- A key with only CC sale opens new transaction and send payment request, but not customers.
- Adding a save flag opens the customer-related screens.
- Report-all opens history and dashboard, but not batch.
- Admin and Advanced open settings and other roles do not.
- Each getter returns what was set.
- A second identical update raises no per-flag change events.
- The SDK variant always grants access, reports not higher, and ignores updates.